The settings tests miss several device behaviours that users run into. Attaching to a second-generation hub should still pick the right device when its reply arrives in pieces with a short pause between them. Setup should show a sensible crank tooth count when the stored value lies outside the list, for example an unset 255 or a too-low 20, instead of a wrong entry or an error. Pressing Proceed after the hub has gone should report the lost connection and return to the splash screen. Cancelling the advanced settings should also restore the CAN packet group and the first CAN ID.

The settings screen reads the crank tooth count from the device and turns it into a list index. The current code subtracts CRANKTEETH_MIN only when the count is at least that minimum, then clamps the result to CRANKTEETH_MAX. A count of 20 therefore stays 20 and selects an unrelated entry. A count of 255 becomes 225 and is clamped to an index equal to CRANKTEETH_MAX, which is probably past the end of the list. The fix works entirely in index space: below the minimum gives index 0, and anything beyond CRANKTEETH_MAX minus CRANKTEETH_MIN gives the last index. I want a theory that sets register 65 to 255 and to 20 and expects "65 (Bosch geared 26)" and "30" in Crankteeth_drop.

The read in the base device type assumes one Read call returns the whole reply. A serial Read returns only what has arrived so far, so a reply that comes in pieces leaves the buffer short. I'll loop until result_length + 6 bytes are in and let the port's read timeout end a reply that stops short. To pin this down, I'll add an attach case with the hub's reply-gap option. It must expect the same firmware line, device type and CAN line as the plain Hub2 case.

The advanced Cancel restores CAN fields only when the dialect index equals CONST_DIALECT_FTI. A user who edits fields under another dialect keeps those edits after Cancel. The keypress filter also reads textBox_CAN_ID1 whatever box raised the event, so I'll switch it to use the sender. The existing cancel test should additionally check that comboPktGroup reads "Dorveno" and textBox_CAN_ID1 reads "250". Finally, I'll add a test that stops the hub after attaching and clicks Proceed. It expects the "does not appear to be connected" message, then SplashPanel and AttachCable_btn visible.